The managed interop interface _DSOFSmartActiveX does not expose the control's retry count, signing and encryption algorithm IDs, or last error code. Callers cannot read or set these settings from .NET, so they cannot configure the control or check failures through the typed interface.

Right now _DSOFSmartActiveX is an IDispatch-only interface (InterfaceIsIDispatch). Every member is bound by its DispId, and callers reach the control's methods through it. The native control has properties at dispatch IDs 6, 15, 18 and 23 that the interface does not declare, so typed callers cannot get to them. I'm adding them as read/write properties with explicit DispId attributes: retryCount as short, signAlgId, lastErrorCode and encAlgId as int. For a dispinterface the DispId decides which native member runs and declaration order does not matter, so I'm placing them at the top. Getting the DispIds and types exactly right matters more than where they sit. A wrong DispId would silently call a different native member.

SOFSmartActiveXClass implements _DSOFSmartActiveX, so it needs matching extern InternalCall properties with the same DispIds. The SSPViews and evnoBex wrappers get similar property additions at the same time. A test should create the control, set and read back each property, and confirm the values round-trip and that lastErrorCode is readable after a failing call.